When a brand object is merged from another, the cached full logo image keeps showing the old logo. The terms and conditions and the logo, thumbnail and background URLs are also not carried over. The full logo bitmap can also fail later because its backing stream has already been disposed. Merging should fully refresh the brand, and the logo image should stay usable.

The lazy getter builds m_LogoImageFull from the Logo bytes. It does this by constructing a Bitmap directly on a MemoryStream inside a using block. GDI+ needs the source stream to stay open for as long as that bitmap lives, so disposing the stream can later make saving or drawing the image throw. I'll decode into a temporary Bitmap inside the stream's using block and then copy it with new Bitmap(logoImage). The copy owns its pixel data, so both the stream and the temporary can be disposed safely. I'm not keeping the stream alive in a field, because that would leak it and complicate disposal.

Merge copies Logo from objectToMerge but never clears the cache. The next read of the full image therefore still returns the old bitmap. Resetting m_LogoImageFull to null makes the getter rebuild the image from the new bytes. I'm not disposing the old bitmap here, because callers may still hold it. Merge also skips TermsConditions, LogoUrl, LogoThumbnailUrl and LogoBackgroundUrl, so I'll copy those too. Tests should check two things. First, after merging a different Logo, the full image reflects the new bytes. Second, the four new properties match the merged object.